The About dialog no longer builds against the current shared library. Several enum members it uses have been renamed or moved: the "no app type" value, the "search every location" license argument, the Developer license type, and the successful-download result. Until the dialog is brought in line, the plug-in cannot be compiled or tested. The dialog should behave exactly as before. The app-type label is hidden when no type is set. A license lookup searches everywhere. Both buttons are hidden for commercial and not-for-resale licenses. The news timestamp is saved only after a successful download.

The About form today compares `_Plugin.AppInfo.Type` against `obj_AppInfo.eAppType.none` to decide whether to hide `lbAppType`. The background license lookup calls `ValidateLicense(obj_LicenseLocation.eLicenseLocation.all)`. The button logic checks for `eLicenseType.Commercial` or `eLicenseType.Developer`. The news refresh only stores `wf_About_LastNewsUpdate` when `lib_Web.DownloadFile` returns `eDownloadResult.ok`. The shared library now spells these `eAppType.Unset`, `obj_LicenseLocation.All`, `eLicenseType.Not_For_Resale` and `eDownloadResult.Success`, so every one of these references is broken.

I rename each reference to its new counterpart and keep the meaning of each test the same. One alternative is to add aliases for the old names in the library, but that would keep two spellings alive. Other callers are already moving to the new ones: the Options form now checks `eDownloadResult.Success` and the renamed `eQueryResult` flags. The location argument changes shape rather than just case: it becomes a member of `obj_LicenseLocation` itself rather than of a nested enum. I should check that `ValidateLicense` still accepts that as its parameter type. The comment above the button logic names Developer licenses, so I update it to say Not_For_Resale. That keeps it true, and I also keep the note that `btEvaluation` is hidden by the designer.

One effect to keep in mind: `obj_PlugIn` now constructs its `obj_AppInfo` with `eAppType.Unset`. For the plug-in, the About dialog will therefore take the branch that hides `lbAppType`, rather than looking up a translated type name. That seems intended, but it is worth knowing when checking the dialog by eye. The `_Plugin.d.Get(Type.ToString())` branch will also need translation keys under the new names for any other app types. The same applies to `Not_For_Resale` on `lbLicenseType`, which probably still needs an entry in the dictionary.

For tests, the project now has a host that loads the Common part as an `obj_PlugIn` and can pump form messages. A test should show the About dialog and confirm that `lbAppType` is hidden for an unset type. It should wait until the license placeholder text is replaced after the lookup completes. It should also check that the news timestamp setting changes only when the download reports `Success`.